Every time a SYSTEM input is accepted, the system manager sink is added to the input sink list again. Repeated calls fill the list with duplicates of the same sink. The sink should be registered once, however often SYSTEM inputs arrive, while each input is still forwarded as it is today.

Right now AcceptInput checks whether the input's manager type is MAN_TYPE.SYSTEM. If it is, it calls m_lstInputSink.Add(m_ISysManSink) and then forwards the input to m_ISysManSink.AcceptInput. Any other type returns -1. Because the Add is unconditional, the same sink object piles up in the list once per accepted call. Anything that walks m_lstInputSink probably then handles that sink several times, and the list keeps growing. The simplest fix is to guard the Add with a Contains check so the sink goes in only when it is absent. Forwarding the input stays unconditional. I'm keeping a list rather than switching to a set because other code probably relies on the list type. With only a handful of sinks, a linear Contains costs nothing.

I also need to update the doc comment, which currently describes the duplicate adds. A test should call AcceptInput with SYSTEM input several times and check that m_lstInputSink holds m_ISysManSink exactly once, that every call still reaches the sink, and that non-SYSTEM input still gets -1 without touching the list.